The stage award-claiming code in StageSystem uses unclear local names, such as a misspelled "aard" for the split award groups and a vague "num". The same naming problems appear in the task, sign and stage data code. Rename these locals so the award parsing reads clearly and matches the rest of the cleanup. Behaviour must not change.

In StageSystem, the award claim looks up the StageModel for the stage and splits its AwardGroup on '|'. It then splits each entry on '-', giving a CapitalType and an amount. Every type except Exp goes to capitalData.SetPlayerCapital. Afterward the stage is marked with SetStageAwardId. The loop array is called "aard", which looks like a typo for awards, and the amount is called "num". I'll rename them to "awards" and "count". TaskSystem's award loop uses the same "aard" name, so I'll give both files the same vocabulary.

This is a local-only rename. No field, signature or format changes. The Exp exclusion, the parse order and the delimiters all stay as they are. Malformed entries still throw from int.Parse, as they do today. I'm not fixing that here. A test that claims a stage award and checks the credited capital amounts, with Exp skipped, should pass unchanged before and after.